UI tests in the RTLS test project do not clean up after themselves. A window a test starts keeps running past the end of the test, with its threads and the Modbus TCP port, until some later test resets the harness, and after a failed test this can break unrelated tests. Each test should end with nothing of the analyzer still running, whether it passes or fails.

Right now the map tests in MapTests start an AnalyzerForm inside a using block and just let it go at the end. The harness only stops what was started when the next test calls Harness.Reset, which runs Stop on each form in its started list. So the last test in a run leaves its form running, and in the meantime the Modbus TCP port stays bound. Disposing the form through the using block probably does not end a run the way closing the window does. If an assertion throws, the form is disposed, but the threads that loop on its flags may keep going.

I will give the test classes a common base, AppTest, whose Dispose calls a new Harness.StopAll. xUnit disposes the class instance after every test, so cleanup happens even when the test fails. Reset will also call StopAll instead of its own loop. Each test body also ends with Harness.Stop(form), so the passing path shuts down the way closing the window does. StopAll then mostly catches the failing cases. Stop will also need to cope with a form that is already disposed and clear the thread flags. StartTests and DisplayTests get the same base class, and the new ConfigTests uses it from the start. A good check is that a test that fails partway still leaves the port free for the next test.